When processing InfoPath form schemas, looking up the enclosing element name for a node crashes with a null reference if no xsd:element ancestor exists. Resolving an element's XPath through its ref chain can also loop forever. Both cases should finish cleanly instead.

The ancestor walk in the first method steps to theNode.ParentNode and reads .Name right away. The existing comment already admits that reaching the document's parent gives null and the .Name access then throws. I want that case to fall through and return null, so I add a null check on the same condition. The while (theNode != null) guard then ends the loop, and aName stays null, probably its initial value. I considered moving the null test to the loop head only, but the dereference happens after the step, so the check has to sit right there. The comment should be updated to say null is returned.

In the later ref-resolution loop, aNode is re-queried by aName each pass. When no parent value is found, aName never changes, so the same ref match probably repeats indefinitely. Breaking out in that else branch stops it. Tests should cover a node with no xsd:element ancestor and a ref chain whose parent lookup fails, and check that both return without looping.